Several event handlers and helpers across the TLB2CHM forms have cryptic names, such as chg, clmcllkk, parclmcllkk, ss and address1 through address5. They make the code hard to read and maintain. Each should get a name that says what it does or what it holds, with no change in behaviour.

In this form the TextChanged event of LoadType is wired to a handler called chg. All it does is call LoadType.Refresh(). The name doesn't say which control it serves, and LoadName already has its own refresh handler next to it, so I'll rename it typechange. The designer wiring in InitializeComponent has to change along with the method declaration, or the build breaks. I'm doing a plain rename rather than moving the Refresh call inline. The designer still expects a named handler, and the same pattern continues in the other forms.

The same cleanup goes elsewhere. parclmcllkk becomes ParamLista_ColumnClick, and the -= / += pair that attaches it must be updated together so it's still attached only once. clmcllkk becomes Lista_ColumnClick. ss becomes containsnocase, along with every call site and the comment that names it. The address locals become found, ali, str, uni, ec and ii. No test should see any difference: search results, column sorting and the See Also links should all stay identical.